Every dialog in the verifier repeats the same boilerplate: it derives straight from Form, carries its own components container and Dispose override, and closes itself by setting DialogResult and then calling Close. The dialogs should share one common base so this code lives in one place and they behave alike.

InputDialog derives directly from Form, and its OK handler sets DialogResult to OK and then calls Close once the validation message is empty. The same two-step close is in StoredFilesDialog, and the private components field and the identical Dispose override are copied across StoredFilesDialog, RemoveDeviceDialog, ProgressDialog, EvaluationProgressDialog and DataMatrixCheckerEvalDialog. Every copy can drift, and a new dialog has to remember all of it. I move that into DialogForm in Verifier.Device and give it a CloseWith(result) helper. I don't add a separate base per namespace because the dialogs live in Settings, Controls and Device, and one base is enough.

Here InputDialog only needs the using for Verifier.Device, the new base class, and CloseWith(DialogResult.OK) in place of the two lines. The error path still sets the message, focuses the field and returns, so the dialog stays open. Callers that read DialogResult after ShowDialog should see no difference. A test should check that OK with a valid input returns OK, and that a rejected input leaves the dialog open with the field focused.